Reading a stored object back from bytes throws when the data is malformed or is not valid JSON, and it will build any type named in the "type" field. It should return null for bad input and only produce this project's own types.

Right now the method decodes the bytes as UTF-8 and parses them with JsonNode.Parse. It resolves the "type" string with Type.GetType, then deserializes "data" using SaveDataMgr.SerializeOptions. Several of these steps can throw instead of returning null. Parsing text that is not JSON throws, and so does a "type" value that is not a string. Type.GetType can also throw on a badly formed name. Deserializing data that does not fit the resolved type fails too. Callers already treat null as "nothing usable", so I am wrapping the whole body in a try/catch and returning null on any exception. That keeps the outcome the same as the existing null checks and leaves callers unchanged.

I am also rejecting any resolved type whose Assembly is not typeof(Util).Assembly. Only our own types are meant to come back from here. Tests should check that garbage bytes return null, that a type from another assembly such as System.String returns null, and that a valid round trip still succeeds.